When the activity's options menu is built, it can crash or fail to hide the inventory and toggle-layout items, ignoring the "Menu Item Toggle Layout" and matching inventory intent extras. Callers rely on those extras to control which actions appear, so the menu should honour them.

When the menu is prepared, the code reads visibility flags from intent extras such as "Menu Item Selected" and "Menu Item Toggle Layout", looks up three items with menu.FindItem, and calls SetVisible on each. The inventory and toggle-layout lookups use Resource.Id.menu_action_inventory and Resource.Id.menu_action_toggle_layout. Those ids probably no longer match the items in the inflated menu resource, which likely uses toggleInventory and toggleLayout. If so, FindItem returns null and the SetVisible calls throw, or the flags are silently lost. Many other places in the project are moving to the current resource ids at the same time.

I could guard against null, but that would only hide the mismatch and the extras would still do nothing. Pointing the lookups at Resource.Id.toggleInventory and Resource.Id.toggleLayout fixes the actual cause. I leave Resource.Id.menu_action_selected alone for now, but I should still check that it matches the menu resource. A test should start the activity with each extra set to false, confirm the matching item is hidden, and confirm the menu builds without an exception.